The TikTok local job store still has a public method that writes back an edited copy of a saved job, plus an internal snapshot read. Nothing seems to need them any more. Remove them so the store's surface matches what the app actually uses.

The store has two members around `Read` and `ReadForDisplay`. `Snapshot(workspace)` loads the vault under the workspace `Lease`. `Save(TikTokLocalJob)` takes the lease, finds the saved job by `Id`, and throws "The TikTok job changed. Refresh its status." if it is missing. Otherwise it replaces the job with a `Copy` that keeps the saved `Request` and `LegacyRequest`, then writes the vault back. I am deleting both rather than keeping them unused. An unused public `Save` reads like a supported way to edit jobs. It is also easy to confuse with the `Save(vault)` overload it calls internally.

Before removing them I need to search the project for any caller of `Snapshot` or `Save(TikTokLocalJob)`. A remaining caller would fail to compile, and its logic would need to move elsewhere. `Load`, `Lease`, `Copy` and `Save(vault)` stay, since other members probably still use them. This adds no behaviour, so the build is the main check. Existing job-store tests should pass unchanged, and any test that called `Save` on a job should be dropped.